When downloading a selected file in the delivery form, every failure shows "File được chọn đã bị xóa." ("the selected file has been deleted"), even when the real cause is a network, decoding, saving or opening error. Users and support need the actual error reported, so real problems are not mistaken for deleted files.

Right now the try block calls Commond.g_Client.WCF_DownloadImgSELLENO, decodes the result with Convert.FromBase64String, and then either treats an empty byte array as a deleted file or hands the bytes to SaveFile. The catch is a bare catch that shows the same "deleted" notice for anything thrown. That includes a failed service call, malformed base64, a write failure in SaveFile, or a failure to open the file afterwards. The message lies about the cause. The empty-payload branch already gives the deleted-file case its own handling, so the catch does not need to stand in for it.

I'll catch Exception ex and pass ex.Message to UltilEffect.f_Notify, keeping the error flag and the early return. That is simpler than adding a separate catch for each exception type, and it surfaces whatever actually failed. The comment above the decode needs rewording to match. A test should check two things: an empty payload still produces the deleted-file notice, and a forced exception such as invalid base64 produces that exception's own message.